The task pane service should stop disposing the pane controls itself. The panes are added to the add-in's custom task pane collection, and that collection, not the service, should decide when the controls go away. Today disposing the service also disposes every pane, probably during shutdown.

At present TaskPaneService implements IDisposable. Its Dispose copies the panes out of _panes under _lock and then casts each IPridaniaTaskPane to Control and disposes it. The panes are registered through AddInTaskPanes(), which returns the add-in's customTaskPanes, so that collection probably already handles the controls' lifetime. If so, the service's Dispose either disposes them a second time or disposes them while the collection still relies on them. I could guard each call with an IsDisposed check, but that still leaves two owners of the same controls. I would rather leave one owner, so I am dropping IDisposable from the class and deleting Dispose altogether.

Some code still needs a look. Anything that calls Dispose on the service, for example a container registration or the add-in's shutdown path, and any cast to IDisposable, will no longer compile or will quietly become a no-op. I have to find and fix those places. _lock and the _panes list stay, because lookup still needs them. A test should show that the type no longer implements IDisposable. It should also show that tearing down the service leaves the pane controls undisposed, so that their cleanup rests only with the task pane collection.